Full-size lobby popups that are the only window on the stack cannot be closed with the back key; pressing it opens the exit popup instead. The back key should close such a full-size popup and fall back to the exit popup only when nothing closable is open.

Today `_OnClickedBackButton` closes the top of `_ctrlStack` only when more than one window is stacked. With one or none, it opens the exit popup. That rule assumes the bottom stacked window is something the player must never dismiss. Once full-size lobby popups take part in stacking, which the controller's `IsStackWindow` is gaining for `WindowType.FULLSIZE`, a lone full-size popup sits at index 0. Back then wrongly offers to exit the game instead of closing it. I could lower the threshold to `Count >= 1`, but that would also let back close a lone normal or always-front popup, which the current comment treats as deliberate. So I'm adding one narrow case: exactly one entry, and that entry `IsWindowType(WindowType.FULLSIZE)`. The existing close path, with `RefreshStackWindowDepth` and the HUD handling, stays the same.

Tests should cover four cases. A single full-size popup closes on back. A single non-full-size stacked window still opens the exit popup. An empty stack opens the exit popup. Two or more windows still close the top one.